When a horde grows larger than the enemy pool, the game breaks: the enemy pool hands back nothing once it runs dry, and spawning fails. A long game reaches that size, so play stops after many hordes. A horde bigger than the pool should simply bring as many enemies as the pool holds, and play should carry on as before.

In EnemyGenerator2, the spawn loop asks m_epmPoolMgr.GetNextEnemy() for one enemy per non-empty horde position. The comment already says GetNextEnemy returns null when the pool is empty, yet the loop goes straight on to place the enemy. Once m_iNumberOfEnemies outgrows the pool, the code works on a null GameObject and the horde fails. The smallest fix is to stop the loop at the first null, so a horde caps at the pool's size. Clamping the count up front would also work, but it means knowing the pool's free count, and the null return already tells me the same thing at the right moment. After the loop, m_goHeadOfStack still reads m_aActiveEnemies[0]. That holds only if at least one enemy was added, so I will reword that comment to say the pool must not be empty as well.

The existing test in PlayTests walks hordes up to 11. I want it to run the odd sizes up to 29 and check the points once those hordes are done. Points reach 225, the sum of the odd hordes 1 through 29. The next horde asks for more than the pool of 30, so the test should count exactly 30 ES_WALK entries. One more perfect strike should give 226, which shows the capped horde still has a working head.